The color wheel misbehaves during its merge animation. Manual wheel input is ignored unless the wheel is in its normal state, even though only a hit should block it. The divider increment is tied to a fixed half second rather than the animation's actual length. And the tolerance blend runs backwards, so the end of the merge jumps instead of settling smoothly. All three should be fixed.

Three things in this update are wrong. Input is read from WheelHorizontal and WheelVertical only when state == State.Normal, so any other state, probably including the merge, freezes the player's control. The intent is to lock input only while hit, so I test state != State.Hit instead. Next, `changed` fires when animationTime crosses a hard-coded 0.5f. But progress is animationTime/animationTimeOut, so unless the timeout is exactly one second, the divider increment is out of step with the animation's midpoint. Scaling the threshold by animationTimeOut fixes that. The strict-less-than then greater-or-equal check still fires on exactly one frame.

The last issue is the tolerance blend. The comment says a scale of 1 shows the old tolerance and 0 the new. Mathf.Lerp returns its first argument at 0, yet the code passes tolerance first, which is backwards. The final quarter then shows the old value, and it snaps when tolerance = newTolerance is assigned at progress >= 1. Swapping the arguments makes the blend match the comment. A test should check that dividers grows by exactly one per merge for a timeout other than one second. It should also check that the blended tolerance equals newTolerance as progress reaches 1, so nothing jumps there.